When a report field's keep-together flag is bound to a parameter, the importer's generated OnFormat script sets the field's horizontal split behavior. The static flag maps to vertical split behavior, so the parameterized case acts on the wrong axis. The parameter-driven condition should control vertical splitting, like the static flag does.

In the converter, when `enableKeepTogether.Text` holds only one parameter reference, the importer appends `<field>.SplitHorzBehavior=Iif([Param],SplitIfLarge,SplitIfNeeded)` to the OnFormat script. A comment next to it admits the mismatch: ImportReportObject maps the static keep-together flag onto SplitVertBehavior. Keep-together is about not breaking a field across pages, which is the vertical split. So the dynamic case should target SplitVertBehavior too. I'll change the property name in the format string and drop the comment that only explained the inconsistency. The parameter-name extraction via Substring and the SplitIfLarge/SplitIfNeeded values stay as they are.

The existing converter test asserts the exact OnFormat text for the detail section, including `Site.SplitHorzBehavior=Iif([Keep],...)`. I'll update that expected line to `Site.SplitVertBehavior`. The other script lines (Visible, AutoHeight, BordersSplitVertMode) and the hyperlink assertions stay the same. This pins down that a parameter-bound keep-together produces a vertical-split expression.